In the new-world screen, a click or detail press made in one tab also acts in the other tabs that are hidden but still alive. For example, a press in the Game tab can start a download for an item in a hidden Video or Recommend tab. Only the visible tab should respond.

Today `ReceiveClickButton` and `ReceiveOnEnterDetailButton` in UINewWorldLogic only bail out when the component is destroyed (`this == null`) or `args` is null. The click events look broadcast, so every tab instance receives them, including tabs hidden but not destroyed. Each one then acts on the `ClickUIInfo` as if the press were its own. That is why a press on the Game panel can trigger a download in the Video tab. UIRecommendLogic has the same guard and needs the same fix.

I add `!gameObject.activeInHierarchy` to the early return in both handlers rather than unsubscribing on disable and resubscribing on enable. It is a one-line guard that mirrors the existing check and can't leave a listener missed or doubled. `activeInHierarchy` also covers a tab hidden through a deactivated parent. The test should load Recommend, Video and Game content, press an item in the Game tab, and assert that no download file appears for the hidden tabs' item.